Console commands of the form "Object Method [arg]" look up the object and call the method outside the engine's own frame. Button handlers then probably do not behave as they would in the running game. These calls should run inside an engine step, so that scripted tests of the level-select screens can rely on them.

Right now `Run` handles a plain command by calling `GameObject.Find(words[0])` immediately. It reports a missing object, checks that a method name was given, and then calls `SetActive` or `SendMessage` directly from the console code before calling `Engine.Step()`. The lookup and the message therefore happen between frames, outside whatever context the engine sets up for a step. That is probably why handlers like `OnBtnBack` or `OnBtnMode` misbehave when the level-select flow is scripted. I want the lookup and dispatch to run as part of a step by passing them to `Engine.Step` as an action, and then keep the existing plain `Engine.Step()` after it so the effects settle.

The check for a missing method name can stay outside the step, because it needs no engine state. It now runs before the lookup, so "Which method of …?" wins over "No active object named …". The not-found message moves inside the action. I still need to confirm that `Engine.Step` accepts an action. The tests should walk the menus by command, with back navigation, mode, level and direction selection, and the loading screen. Failures in `Game.Dispose` should list the collected engine errors.